The cloud controls have small style inconsistencies. In the picture gallery update path, a local variable is spelled `pictureid` while its neighbour is `thumbnailId`, and several async methods store an awaited result in a temporary only to return it. Tidy these so the code reads consistently, with no change in behaviour.

In the picture gallery's replace flow, the result of the first `UploadFileAsync` call lands in `pictureid`. The thumbnail upload right after it goes into `thumbnailId`, and the picture's value is assigned to `existingItem.PictureId`. The odd casing stands out, so I'm renaming it to `pictureId` in both places it appears. It is a local, so nothing outside the method depends on the name. The upload order stays the same: picture first, then thumbnail, and the item is updated before the old files are deleted.

The same pass covers the other controls. The diagnostics sender, `SendFeedbackAsync`, `ClearHistoryAsync` and the delete-visible-items path each await into `result` and then return it, so they can return the awaited call directly. The login control has locals (`username`, `password`, `uri`, `currentUser`) that I can inline. Each call still receives the same values in the same order, and the existing comments stay. No new test is needed. Existing tests for upload, feedback and login should still pass unchanged.